WriteEventLog and the per-user config check carry local variables that only copy a parameter or constant, or hold a result that is never read. They add noise, and the unused configuration local may raise compiler warnings. The same code appears in more than one copy of these helpers. It should read cleanly and behave exactly as it does now.

In WriteEventLog, logName holds TORVIBEX_EVENTLOG_LOGNAME and is assigned once to myLog.Log. myEntry copies message and myEventType copies type, and both are passed straight to WriteEntry. None of these locals is reassigned or used anywhere else, so I can pass the constant and the parameters directly. The fixed category of 1 and the four-byte raw data stay as they are, along with the Console message and the using block. In the config check, the result of OpenExeConfiguration with PerUserRoamingAndLocal goes into a local named configuration that is never read. The call only matters because it can throw ConfigurationErrorsException, which the catch handles. I will keep the call, drop the assignment, and put it on one line.

A sibling copy of these helpers has the same redundancy, with sLog, sMessage, iType and an unused var configuration. Its folder-path helper also has a result temp to inline, so I will clean both copies the same way. I am not changing behaviour, so a test need only confirm that entries still reach the log with the same type, id, category and data, and that an unreadable user config still reaches the catch.